Calls that record unit animation state pass bare integers such as 1 for running and 2 for jumping. Nothing ties these numbers to the animation they stand for, so they are easy to mix up across units. Each recorded animation should be identified by a readable name instead.

Today, when a unit holds authority, the setters in mUnitMovement pass a literal slot index to the recorder. Running is recorded as 1 and jumping as 2. Other classes do the same: dead is 0, shooting is 3, the Juggernaut's second gun is 4, on-ground is 5, and jetpack propulsion uses float slot 3. The meaning of each number lives only in the caller's head. A typo would quietly record into the wrong channel, and the bool and float slots share numbers, which adds to the confusion. I want named values for the bool and the float record channels, one set each, so that a mistake shows up as a naming error instead of a playback glitch.

Each name must keep the integer it replaces, or recordings made before the change will play back the wrong animation. Every recordBoolAnimation and recordFloatAnimation call site has to switch over. The recorder's signatures probably need to accept the new types, and the playback side still needs a look. A test should check that each name maps to its old index and that a recorded run and jump replay onto the same animator parameters as before.